The printing test in MainFormTests checks only the outward shape of the printed PostScript file. It checks that FrmDev102BL holds 120 records, that there are at least two pages, and that the "%%Pages:" count matches. It never looks at what was printed. A print job that dropped, repeated or reordered record lines, or that got a page footer wrong, would still pass. The test should read the printed text back and confirm that all 120 record lines appear in order and that each page carries its "עמוד N" footer.

Today the test drives the print into a file at stPrinted. It asserts NumRec is 120, intPages is at least 2, and the file contains "%%Pages: " followed by intPages. That is structure only; the content is opaque PostScript. To see the text, I'll run Ghostscript with the txtwrite device writing to standard output. I'll read it as UTF-8 so the Hebrew footer survives, then split on line feeds, trim, and drop blank lines. Parsing the PostScript text operators myself would be fragile because of encoding and glyph positioning. A process call in a small shared helper, PrintedLines, keeps the test readable. It does make gs a requirement wherever the tests run, which probably needs noting for the test environment.

The printed lines fall into two kinds. Record lines contain "***"; everything else should be a page footer. For each kind I take the first run of digits in the line. The record numbers must equal 1 through 120 in order, and the footer numbers must equal 1 through intPages. That pins down completeness, order, no duplicates across page breaks, and footer numbering in one go. The edge case is a record line whose first digits are not its index, or a stray non-footer line such as a header. Either would make the assertion fail, which is acceptable, because it flags a real change in the layout. I wait for the process to exit before using its output, and the existing Finally still deletes the file.